The in-app web page screen has its own "閉じる" close button. It duplicates the bottom bar's back button and the hardware back, which already close the page. The screen should drop that extra button and close only through the normal back path. Tests that leave the web page have to follow that same path.

In WebViewActivity, OnCreate looks up close_button, sets its text to "閉じる", and calls Finish on click. The comment beside it already says the bottom bar's back and the hardware back close the page through CommandBack. So the button is a second, redundant way out. I'm removing that wiring and the now-unused Android.Widget using. The layout probably still declares close_button, and that needs a look too.

In this test file, every step that leaves a web page taps "close_button". That covers the block2 modal link in the loop, the block1 link_list[0] button, and the block2 modal_details link. Once the button is gone, those taps would fail. Each one should become Host.PressBack followed by Settle, which exercises the path real users now take. The tests should still check the "URL" intent extra before leaving. The other test file's WebView check should confirm that PressBack returns to C010Activity.